The special-functions code for the incomplete gamma, incomplete beta and chi-square routines is harder to read than it should be. The near-zero floor in the two continued-fraction routines is called `big` even though it is tiny, and a comment has to explain that. The convergence booleans are just called `flag`. There are redundant casts and temporaries that are assigned and then returned at once. Please tidy these routines so the names say what the values are, with the numeric results left exactly as they are. These routines underpin the distribution CDFs.

In `IncBetaCf` and `IGContFract`, the modified Lentz recurrences guard their C and D denominators with a constant of 1.0E-65, stored in a local named `big`. `IncBetaCf` even carries a comment starting "Despite the name this is a tiny floor". The name fights the meaning, so I'll rename it `tiny` in both routines and reduce the comment to saying what the value does. In `IGContFract` the comment that says c starts at 1/big, "which is huge", then reads naturally as 1/tiny. Both loops also use a `flag` boolean that records whether the break on convergence was reached and decides whether `MaxIterSpecFuncException` is thrown. Calling it `converged` makes the `if (!converged) throw` line read on its own.

There are a few other small things. The lognormal density, the gamma series, and `IGContFract` each compute a value into a local (`lret`, `series`, `igcf`) and return it on the next line. I'll return the expression directly. The series starts with `1/(double)a`, but `a` is already used as a double in that routine, since `ap = a` and `a*Math.Log(x)` rely on it. That cast does nothing, so it goes.

The cast in `ChiSquare` and `ChiSquareComplement`, `((double)v/2)`, needs more care. It is only redundant if `v` is declared as double in both signatures. If `v` were an integer, dropping the cast would turn `v/2` into integer division. For v = 1 that gives `IncGamma(0, chi/2)`, and the example in the comment (chi 3.84, v 1, about 0.95) would break. Before I touch those two calls, I have to check the parameter type of `v` in both methods. I only remove the cast where `v` is a double. Otherwise it stays as it is.

I'm deliberately not restructuring the Lentz loops, for example by merging the even and odd half-steps in `IncBetaCf` into a helper, even though the repeated floor-and-invert pattern suggests one. Doing that would change the order of floating-point operations and could move results in the last bits. The goal here is readability with identical results. Renaming locals and inlining returns cannot change any computed value. The convergence tests stay as they are: `Math.Abs(hold - 1.0) < c_eps` in the beta fraction, `<= c_eps` in the gamma fraction, and the series stop when `Math.Abs(sum) < Math.Abs(sum1)*c_eps`. The loop bound `m_maxiter` also stays, along with the exception messages and the parameter checks on `a` and `x`.

These are all locals, so nothing outside these methods is affected. I'd still do a quick search to make sure no other routine in the file declares its own `big` or `flag` that I should rename for consistency. I'd also check that none of these names shadow a field.

For tests, I'd pin `ChiSquare` at chi = 3.84 with v = 1 to about 0.95, and `ChiSquareComplement` to its complement. I'd add an odd v above 1 as well, since that is exactly where integer halving would show up. I'd also fix the outputs of `IncBetaCf` and `IGContFract` for a few parameter sets and compare them exactly against values captured before the cleanup. I'd include one case that fails to converge in `m_maxiter` steps, to confirm `MaxIterSpecFuncException` is still raised under the renamed `converged` logic.